When a plan is optimised with the preliminary optimisation type, the three preliminary paths (auto-optimise from the backed-up queue CSV, a direct call, and a CSV call) go through a material-stock import step instead of the off-cut list optimisation. Preliminary plans should be optimised from the off-cut list in every case. The boards and materials they use should be recorded in the database the running optimisation already has open, so these results match the other optimisation paths.

Right now, whenever OptimizationType is "OptimizationTypePreliminary", each branch calls ImportMaterialStockPreliminaryAsync with dbContext, planNo, the part list, optimizationSetting and factoryDto. In the auto path and the CSV path, the part list is first reloaded from the backup folder through CSVFileHelper.OpenBackCsvQueue. In the branch where optimizeCallType is 0, it is the list already in hand. Judging by its name, that method probably only imports stock and never nests the parts against off-cuts. OptimizationByOffCutList does the nesting, and its documentation says it records the boards and materials it used in the local database. That is the outcome wanted here, so all three branches should call it.

The catch is that OptimizationByOffCutList takes no database handle, so it cannot write through the same dbContext the surrounding code uses. I'll give it an ELTATO.Data.AccessDapper parameter. It goes after planNo and before the optional factoryModel, because optional parameters must stay last. Then each branch passes dbContext and factoryDto. I assume dbContext is an AccessDapper, but that still needs a look. optimizationSetting is no longer handed over, so I need to check that the method reads what it needs from its own settings. Every other caller of OptimizationByOffCutList has to be updated for the new parameter, and the fields it writes with need to move to the passed-in db.

For edge cases, a validation failure returns ValidError with a localized message and writes nothing. Callers assign that to result as before, so the failure should reach them unchanged. Tests should cover all three preliminary entry points and check that off-cut optimisation runs and writes boards through the db that was passed in. They should also check that a part list which fails validation leaves the database untouched.